In the static class ZipFileWithProgress, the loop that collects files from each source directory stores them in a local named `_list`. It sits right next to the outer `list`, so the two are easy to confuse. Give the local a descriptive name so the code reads clearly, with no change in behavior.

For each source directory, the code resolves `root` as the full path with the trailing separator trimmed. It gets every file under it recursively through `DirectoryInfo.GetFiles` with `SearchOption.AllDirectories` and appends them to the shared `list`. It then maps each file to an entry name relative to the parent of `root`, using forward slashes. The only problem is that the array of files is named `_list`, a leading-underscore name that reads like a field and differs from the outer `list` by a single character.

I'm renaming it to `dirFiles` and updating both uses, the `AddRange` call and the `foreach`. The name says what the array holds: the files of one directory. The logic stays exactly as it is, and the rename touches only this local, so nothing outside the loop is affected. No new test is needed. Any existing tests of entry names such as logs/sub/a.txt should still pass unchanged.